The car-use controller checks rights with enum members that no longer fit the current right definitions. The car-manage flag is compared against SpecialRightType.UseRight, and the add-application flag reads a CarApplyAdd operation right and tests its Delete bit. Users with the proper car rights can get the wrong buttons on the car list and calendar pages. The checks should follow the current car-apply right names.

In two actions this controller sets ViewBag.CarManage by comparing GetSpecialRight(RightModuleSpecialType.CarManage) with SpecialRightType.UseRight. The second action also reads GetOperationRight(RightModuleOpType.CarApplyAdd, "") and sets ViewBag.CarApplyAdd when the Delete bit is present. The sibling controllers are moving to a common vocabulary: CarApplyOper and CarMaintainOper as the op types, EditAll and DelAll as the flag bits, CarApplyCancel and CarMaintainCancel as special rights. This file still uses the old names, so its checks probably no longer line up with how car rights are defined. I am changing the comparison to SpecialRightType.HasRight, the op type to CarApplyOper, and the mask to DelAll. The existing comment says adding needs the Delete flag. That rule is odd, but I keep the same semantics and only rename, rather than switch to Add, because changing the rule is a separate decision.

Both actions have to change the same way or they will disagree. A test should check that a user whose CarApplyOper right includes DelAll gets CarApplyAdd true and one without it gets false. It should also check that CarManage is true exactly when the special right equals HasRight. Other users of UseRight and CarApplyAdd still need a search.